The reminders the game schedules at quit behave differently from what the rules call for. Today a saved "notifications off" setting stops reminders both when the app is paused and when it quits, and the next launch cancels the chest-ready reminder along with the day-1, day-3 and day-7 ones. The wanted behaviour: the off setting stops reminders only on leaving (pause), quitting always schedules the full set, and the next launch cancels only the day-1, day-3 and day-7 reminders, leaving a pending chest reminder alone.

Right now `Destroy` removes the pause listener, runs `CancelAll`, and calls `SetNotifications` only when `isEnabled` is true. Then it saves the day timestamps to the data store so the next `Init` can cancel them. When `SetNotifications` schedules the chest reminder, it records `chesttimestamp`. `CancelAll` then cancels `ID_CHEST_NOTIFICATION` whenever that stamp is still in the future, just as it does for the day reminders. So a chest reminder is cancelled at the next launch, and a player with notifications off gets nothing at quit.

To match the rules, I make `Destroy` call `SetNotifications` unconditionally, so `OnPause` stays the only path that honours `isEnabled`. I also update its summary to say plainly that it skips that check. For the chest, I could keep `chesttimestamp` and just skip the cancel. But the field then has no reader, so I drop it, its assignment and the cancel block entirely. That leaves `CancelAll` handling only the 1/3/7 ids, and its comment now names both the chest and daily-level ids as never cancelled there. The chest fire time still comes from `chestState.remainingTime`, so a chest reminder left pending probably still fires at the right moment. When it is scheduled again under the same id, it is probably replaced rather than duplicated, but that needs a look.

The framework test should pin this down. Launch with a running chest, quit and relaunch, and check that only ids 1, 3 and 7 are cancelled. It should also check that the stored day-1 stamp sits about a day ahead. Then, with notifications saved off, a pause should schedule nothing, while closing should schedule all four reminders.